The remote-screen tab's connect step cannot be exercised without a real viewer control. It runs the commutator availability check and opens the data channel, and it also starts the viewer in the same method. So there is no way to check the "remote computer not available" error reporting or the channel setup on its own, for example from a unit test. The wanted outcome is that the connection attempt can be driven and checked separately from starting the viewer, with the same behaviour for users.

Today Connect(RemoteScreen rs) does everything in one go. It clears Error, runs WebRTCStream.AvCheckAsync, opens the stream through WebRTCStreamFactory, disposes it if IsStopping, swaps it into _stream, loads stream info, sets the password on rs and starts it, and arms the connection-info timer. Failures are reported through ReportSessionError and the method returns. A test therefore needs a RemoteScreen control just to observe whether an unreachable channel is reported. I plan to split this into a method that returns the opened WebRTCStream, or null once the error has been reported. Connect becomes a thin wrapper that sets _password on the control and starts it only when a stream comes back. A flag or an injected viewer would also work, but they are heavier than a simple return value.

Every early exit needs to return null: the failed availability check, the case where stopping happens while opening, and the catch block. A disposed stream must never reach the caller. Ordering changes only for the timer: _stream and LoadStreamInfo are still set before the viewer starts, and the timer is now armed before it rather than after. A test can navigate a RemoteScreenViewModel to a request and await the new method against an unreachable remote. It should then assert null, plus the reported error and session state, with no viewer involved.